When a string is shaken lengthwise (shake mode 2), the hand position reported for a point on it does not follow that point's own wave displacement. The hand should move with the wave, the same way it already does for the other shake modes, so lengthwise vibration shows correctly. A second vibrating string in the scene must not change the first string's wave speed or hand position.

The position method builds a Vector3 from the line direction (LineDict is "y", "x" or "z") and a shake mode. Cases 0 and 1 place the computed wave offset `value` on one axis and the point's `distance` along the string on another, except the z line's case 1, which adds both on the z axis. Case 2 uses `VertexDictance` instead of `value`. That field is probably a single stored displacement and not the one computed for the point being asked about. So in lengthwise mode every point reads the same, possibly stale, offset, and the hand does not track the wave. If `VertexDictance` turns out to be shared across instances, that would also explain why a second string interferes with the first; that still needs a look.

The fix is to use `value` in all three case-2 branches: the y axis gives `value + distance`, the x line gives `(distance, value, 0)`, and the z line gives `(0, value, distance)`. I am not changing `VertexDictance` itself, because other code may read it. The test should run a crosswise string and a lengthwise string side by side on the y line, step the same number of times, and check that the lengthwise hand at index 0 sits at (0, wave, 0) while the crosswise hand keeps its expected position.